The ExShop unlock test builds its own small item table: item 302 is gated on side task 77, and that table is loaded into SubItem by hand. Because of this, the test checks a setup the game never runs and can drift away from the item data we ship. The test should run against the shipped Land2Item data and still check that a trade item unlocks only with its side task.

Today TradeShopItem_UnlocksWithItsSideTask builds an inline JSON Land2Item with two rows: 301 ungated and 302 gated on TaskUnlock 77. It loads that table with Client.Ins.SubItem.InitData(TestClient.Db(Tables), …) and then asserts 301 unlocked, 302 locked, 999 locked, and 302 unlocked after task 77 is opened through SubTask.InitProtobuf. HomeCallForIdeasModulesTests is also being moved off its hand-built table, toward the data the client actually ships, so this one should follow. I'll drop the Tables constant and the InitData call and rely on whatever TestClient loads.

That means the ids have to come from the shipped table. The pickaxe 3002 is gated on side task 1, and 101 is an ungated item, so I use those, and I open task 1 instead of 77. 999 stays as the id that is not in the table and never unlocks. The test must still check both sides: 3002 is locked before task 1 is opened and unlocked after, and 101 is unlocked without any task. Before relying on it, I should check that TestClient really loads the shipped Land2Item into SubItem without the explicit InitData call. The comment above the class has to describe the shipped data now.